The packet reader works out a payload's length from header bytes in one private spot, so nothing else, tests included, can ask what length a header announces without copying that byte arithmetic. One public, shared answer is wanted so that callers and the reader always agree.

Today `ReadPacket` reads the header, then sizes the payload buffer inline from bytes 2, 3 and 4 of the header, combined little-endian (byte 2 low, byte 4 high). That rule is the only definition of the frame length, and it is buried in a private method. Any other code that wants to check or build a frame has to repeat the shifts and could drift from what the reader does. I'll lift the expression as-is into a public static helper on the same class and have `ReadPacket` call it, so reading behaviour stays exactly the same. I'm not adding a wrapper type or a parsed-header struct, because one length is all anyone needs.

Edge cases stay as they are. Only three bytes go into the value, so it can't come out negative. A header shorter than five bytes will throw an index error, which callers should know about. Test helpers in other files are being narrowed to private at the same time, probably so that tests use this shared rule rather than each other's internals. A test should pin the byte order: for example, a header with distinct values in bytes 2, 3 and 4 must decode to the little-endian sum. It should also check that `ReadPacket` still reads a payload of exactly that length.